When sound is turned off and a scene other than the main menu starts, the sound manager still ends up on a music snapshot instead of staying muted. A mute, or music switched off, should hold in game, and the menu test should cover every sound and music combination.

In the sound manager's start-up, the sound-on branch picks the UI or in-game mix, and the off branch calls Mute(). But the IsMusic check that calls Music() or NoMusic() runs after that branch no matter what, so a muted player is switched straight back to MusicOn or MusicOff. I am moving that check inside the sound-on branch, after the scene choice. I am not adding a guard inside Music() and NoMusic(), because the start-up path is where the decision belongs.

The existing test, OutsideTheMenuSoundManagerPlaysTheInGameMix, only tries sound and music both on, so I am turning it into a loop over (true, true), (true, false) and (false, false). For each case it checks that IsSound and IsMusic keep their values and that UIMusic.activeSelf equals !sound. It also checks that the last applied snapshot is MuteSnapshot when sound is off, and otherwise MusicOn or MusicOff. IsSound and IsMusic are static, so the test sets both back to true at the end to avoid leaking state into other tests.